When the network adapter report lists an adapter that has no MAC address, which is common for virtual adapters such as a WAN miniport, it repeats the previous adapter's MAC instead of leaving it blank. That misreports hardware. Such adapters should report an empty MAC.

In HardwareInfo.NetworkAdapter, the per-adapter fields na_desp, na_mfg, na_adaptype, na_servicename and na_mac are declared once, before the loop over the management objects, and are never cleared. The existing comment admits this: an adapter that lacks MACAddress keeps whatever the previous iteration stored. The cleanest fix is to reset all of these fields to empty at the top of each foreach iteration. I keep the declarations where they are rather than moving them into the loop, because code later in the method probably still reads them, and that needs a look. The comment should then say that the fields are reset for each adapter.

The test should add a Win32_NetworkAdapter with only a Name, placed after the desktop fixture's real adapter. It should check that the real adapter still carries B0:7B:25:1A:3C:4D and that an empty na_mac element also appears in the output.